In the JobsD tests, each dialog-answering lambda passed to AnswerBusForm sets its checkbox and radio-button states on three separate lines. This spreads out what is one answer to the dialog. The settings should read compactly, as a single unit, without changing what the tests do.

At present, the lambdas handed to AnswerBusForm, both before "Reorganize file" and inside the three-run loop before "Custom export", set each control on its own line. The "Reorganize file" answer sets CheckBox1 false and CheckBox2 and CheckBox3 true. The loop answer sets CheckBox1, CheckBox2 and RadioButton2 to true. Nothing is broken. The statements just take more room than what they express: one choice of options per dialog. Joining each group on one line with the VB statement separator ":" makes it easy to compare the option set against the assertions that follow.

I keep the multi-line Sub … End Sub form and don't switch to a single-line lambda. A single-line Sub in VB takes only one statement, so the colon-joined form inside the block is the simple choice. The order and values of the assignments stay exactly as they are, so the assertions on tm.bak and on tm_export.csv keep passing unchanged. No new test is needed. Similar blocks elsewhere in the file probably deserve a look so the style stays consistent.